The restore routines open their source file, but only the method that opens it can get at the reader. If a restore fails partway or is aborted, the shared restore code cannot close that file, so it may stay open or locked until the process exits. Every restore routine, including the noise measurement import, should make its open reader available to the shared code.

Here the noise measurement restore creates a StreamReader into the local `fich` from `path + sourcefile`, then begins a transaction and reads line by line. No other code holds a reference to that reader. The other restore routines follow the same pattern: one declares a local `sr`, another uses `myFile`. So shared cleanup or error handling has nothing it can close. I want each routine to also store its reader in a common `sr` member. I still need to check that this member is declared and visible to all these classes, probably in a shared base or static holder.

A `using` block would tie the reader's lifetime to the method, but it would not help outside code close a reader that is stuck mid-read, and it would mean restructuring every routine. Chaining the assignment as `fich = sr = new StreamReader(...)` keeps the local name, so the rest of the method stays untouched. In the other routines, the local `sr` declaration has to become a plain assignment so it no longer hides the member. After a normal run, `sr` still points to a reader that has already been closed. Disposing a StreamReader twice is harmless, but the cleanup path should tolerate that state. A test should force a failure mid-file and then confirm that the source file can be reopened or deleted.